In the path-check flow of the main window, the local variable holding the runtime captured before waiting for the connection is named `hadGuard`. That name reads like a boolean about a guard, but it actually holds a runtime reference. It is compared later to decide whether to include a runtime in the failure message. It should get a name that says what it holds, so the check is easier to read and maintain, with no change in behaviour.

Right now, in the path check, I capture `window.runtime` into `hadGuard` before a connection is possibly started with `ConnectAsync`. Then, inside the wait loop, if `window.TunnelRequested` turns false, I throw a `PathCheckException` built from `GuardCheckProblem`. I pass `null` when `hadGuard == window.runtime`, otherwise the current runtime. The comment above the capture explains this intent, but the name `hadGuard` suggests a boolean "was there a guard" flag. That hides the fact that it is a snapshot of the runtime object compared by reference.

I'm renaming it to `runtimeBefore` and updating both uses and the explanatory comment to match. I'm not reshaping the logic, for example by storing a boolean or moving the comparison earlier, because the reference comparison at failure time is what decides whether a runtime appeared during the wait. Changing that is out of scope for a readability fix. This is a pure local rename inside one method, so nothing outside needs to change. Existing behaviour tests for the failure message, if any, should pass unchanged. At most, a test could confirm that a runtime is reported only when it differs from the one present before the wait.